The config tests check that sampling settings reach the config manager, but not that they reach telemetry sampling. When new sampling settings arrive, the telemetry side should see the new per-operation percentages where it reads them. A damaged sampling file should leave it with no percentages, not a crash. A regression here quietly changes how much telemetry is sampled, so it needs its own test. That test should not share a body with the unrelated raw-options checks.

The current test ends by checking raw options: AddOrUpdateRaw writes a versioned text to a temp file, and GetRawConfig returns the text without its version line. That check has nothing to do with the right-click settings the test is about. I am taking it out of this test. Whether its coverage still lives in another test needs a look. In its place I want a separate fact for log sampling. It starts the sampling config service against a real ConfigManager. The folder files for the sample config and for Common/IxraDex-SampleConfig are isolated through ConfigFolderFiles, so nothing leaks between tests. Before any update, LogSampleHelper.LoadSampleConfig(null) should return empty SamplingPercentages.

I drive the update through configManager.AddOrUpdate, using the same versioned, encrypted payload the auto-update test uses, and not by writing the Common file directly. The point is to prove that the service relays changed settings to the path telemetry reads. Writing the file myself would only test LoadSampleConfig. After the update, CheckUpdate should read back as 25. The edge case I care about is a corrupt file. I overwrite the Common file with invalid JSON, and LoadSampleConfig should fall back to empty percentages rather than throw. The test needs usings for the configuration namespace and the common models. It probably also relies on the service writing synchronously when a change is raised, which I should confirm.